Generating a world fails when its generator's options panel is hidden. The marching squares and recursive expansion generators read their settings from sliders (and, for marching squares, a toggle) inside their options panels. If a panel is inactive at the moment generation runs, the settings cannot be read and generation breaks instead of using the configured values. Generation should always use the panel's current settings, whether or not the panel is visible.

Today, when a generator is picked, the code adds the generator component and then calls GetComponentsInChildren<Slider>() and GetComponentInChildren<Toggle>() on marchingSquaresGeneratorOptions or recursiveExpansionGeneratorOptions. It passes the values to LoadWorld by index. Unity's parameterless overloads skip inactive objects. If the panel is still hidden when this runs, and it probably is, since updateDropdown(...) comes afterwards and likely controls which panel is shown, the slider array comes back short or empty. sliders[0] then throws an index error, and the Toggle lookup returns null. The fix is to pass includeInactive as true to the slider lookups in both branches and to the toggle lookup in the marching squares branch. I could instead reorder things so the panel is activated before it is read. That would make generation depend on UI state and ordering that is easy to break again, and reading the values does not need the panel to be visible.

One thing to watch: with inactive children included, any slider or toggle that is meant to stay hidden inside these panels now also counts. That would shift the positional indexing the existing comment already warns about, so the panel hierarchies need a check. The comment should also say that hidden children are read. A test should start generation with each panel inactive and confirm that LoadWorld gets the slider and toggle values, in child order.